The search field's keyboard must still follow the selected identifier: a decimal number keypad for numeric identifier types, and plain text otherwise or when nothing is selected. Suggestions stay off in both cases. The current check no longer fits how the identifier exposes its item type.

Today the fragment sets EditTextSearch.InputType by calling IsNumericItemType on ItemType.Value of GetCurrentIdentifierSelected. It compares the result to true, so a null selection falls through to the text keyboard. The `.Value` call treats ItemType as a nullable value. The selected identifier's ItemType is probably no longer that shape, so the chain must change. The extension method IsNumericItemType is defined on the ItemType enum.

I'll use a property pattern, `is { } selected`, to bind the selection and handle the null case. Then I cast selected.ItemType to ItemType before calling IsNumericItemType. The flag combinations for both branches stay as they are. I'll confirm the cast is valid for whatever ItemType now holds, and check for other callers that still use `.Value`. A test should pin down three cases: a numeric type gives ClassNumber with the decimal flag, a non-numeric type gives ClassText, and no selection gives ClassText. All three should carry TextFlagNoSuggestions.